The FTDI port setup purges the receive and transmit buffers by passing bare numbers (1 and 2). The reader has to know what those numbers mean. The purges should name the buffer they clear, the way the other port wrapper already does, so the setup sequence reads clearly and stays consistent across ports.

In this setup the device is reset and then purged twice with the literals 1u and 2u before the transfer size, characters and timeouts are set. The comment stresses that the reset and both purges must come before the mode switch, so that no stale bytes are left to be read as MPSSE replies. A reader can't confirm from the literals that both the RX and TX buffers are really cleared. Another wrapper already passes (UInt32)FTDI2XX.FT_PURGE.FT_PURGE_RX and FT_PURGE_TX. The I2C port uses bare 1 and 2, so I'll change it in the same pass.

I'm keeping two separate Purge calls, one per buffer, rather than OR-ing the flags into a single call. That keeps the order and the number of calls the same, so device behaviour shouldn't change, provided FT_PURGE_RX and FT_PURGE_TX are 1 and 2. I'll check the enum before relying on that. Only the intent becomes visible. A test could assert that Purge gets the RX value first and the TX value second, and that both calls happen after ResetDevice and before the mode switch.